In the form fill-in grid, cells whose entry has retrieveType 2 (formatted items) should get a light green highlight. Instead, their text is drawn in that pale green, which makes it nearly unreadable, and the cell background stays unmarked. The cell should get the green background and keep readable text.

In the loop that styles dgvFormFillin cells, an entry with retrieveType equal to 2 currently sets the cell's Style.ForeColor to FromArgb(234, 255, 228) and then a bold SimSun 9 font. That RGB value is a very pale green, clearly meant as a fill, and the comment beside it talks about formatted items shown in green, matching the other background-highlight branches nearby such as the grey one for non-editable cells. Applying it to the text gives pale text on a light background. The fix is to set Style.BackColor to the same colour and leave the font line alone. I'm not choosing a darker foreground colour, because the intent is a cell highlight, not coloured text.

The row and column indexing stays the same, gridViewRow - 1 and gridViewCol - 1, so the target cell does not change. One edge case needs a look: later branches, such as the non-editable grey one, may also set BackColor on the same cell, and whichever runs last will win. A test should check that a retrieveType 2 cell ends up with BackColor (234, 255, 228), a bold font, and its default text colour.